The settings tests make their own unique keys with a private helper, while the other test classes each keep their own copy of the same idea. Meanwhile the document-deletion test only checks that the database row goes away. It never puts a real file on disk and never records a folder for the document, so it cannot tell whether deleting a document also removes its stored file. Unique names should come from one shared place. The delete test should prove that the file on disk is gone once the document is deleted, because a stale file left behind would go unnoticed.

Right now SettingsTests has a private NewKey function that returns "T" followed by eight upper-cased hex characters from a GUID. Four tests use it: the lookups list, the add/edit/duplicate setting test, the location test and the document delete test. MovementTests, DailySalesTests and SalesListTests each build similar GUID-based names in their own way. A shared Helpers module now exists with a NewID(prefix) function, plus D, TempFile and a RunDir path pointing at the project's run folder. This class should use it like the others instead of keeping its own copy.

Swapping NewKey() for NewID("T") is straightforward. The ID grows from eight characters after the prefix to ten, and NewID replaces E with X. That rule matters for child SKUs elsewhere and does no harm for a storage key, a location name or a file name. I need to check that the longer key still fits whatever width the setting key column or text box allows. That is probably fine, but it is worth a look before I rely on it.

Job73_DeleteDocument is the weak test. It inserts a tblComDocument row with only DocName, FileName and CreatedBy, so FilePath is empty and there is no file behind the row. The page could delete the row and leave a file, or fail to find the file, and the test would still pass. I want the test to write a real file into a docs folder under RunDir and record that folder as FilePath. After deleting, it should assert the file no longer exists. RunDir is a better home than the system temp folder because the site probably looks for documents relative to its own run folder. Writing the file there mirrors how an uploaded document would be stored.

Some edge cases need care. The docs folder may not exist on a fresh checkout, so I create it before writing the file. The file name uses NewID, so parallel runs and leftovers from earlier runs cannot collide. Whether DeleteDocument.aspx joins FilePath and FileName or expects a trailing separator is something I still have to confirm in the page code. I pass the directory without a trailing slash and let the test show whether that works.

The test should pin down four things: the row count drops to zero, the confirmation text and the hRefresh script still appear, and the file on disk is gone. The existing check for a missing DocID of 999999 stays as it is. If the page does not yet delete the file, this test will fail and show that gap. The other settings tests keep their assertions and only change where their unique names come from.